Several screens look up special consumable items by hard-coded numeric ids. The item exchange shop reads the Meltania Land point balance with a bare 120001. These ids should be named in one shared place, so every screen reads the same item and a change of id does not have to be hunted down file by file.

In ItemExchangeShopView, the recycle and continuation point balances already go through named constants such as RECYCLE_POINT_ITEM_ID and EVENT_CONTINUATION_POINT_ITEM_ID. The Meltania Land point alone calls Cache.user.GetConsumableItem(120001) twice as a literal. AppHeaderController uses the same literal for the land exchange header. The problem is consistency, not behaviour. I am putting the id on AppDefine as MELTANIA_POINT_ITEM_ID, beside the ticket (110001), drama key (70001) and continuation point (100001) ids that other screens are also moving to. I am not adding another constant local to the class, because a local copy would let the header and the shop drift apart.

The null check and the fallback to 0 stay exactly as they are. The constant has to hold 120001, or the shop button would quietly show 0. Whether the local EVENT_CONTINUATION_POINT_ITEM_ID should point at AppDefine.ITEM_ID_EVENT_CONTINUATION_PTS is still worth a look. A test should confirm that the shop and the header show the same balance for a user who holds 120001, and show 0 for a user who does not.